The ball-resolution step in BowlingHost is harder to follow than it should be. The branch that hands the ball to the BallCleaner clears `_ball` and returns early, while the normal path repeats the same cleanup at the end. Separately, the field name `_menuTime` does not say what the stored time means. I want both paths to share one exit, and the field to read as "when the menu appeared", with no change in behaviour.

Right now the method has two ways out. In one, it sends `OnTriggerEnter` to the BallCleaner's object, destroys the ball, sets `_ball` to null and returns. In the other, it takes up to `int.Parse(_ball)` standing pins from `deck.Pins`, tips each one to `Quaternion.Euler(90f, 0f, 0f)`, and sends `OnCollisionEnter` to each pin and to the ball. It then sends `OnTriggerEnter` to the deck and clears `_ball`. The duplicated `_ball = null` is exactly what someone forgets to update when they change one path.

I'll make the cleaner case the `if` and move the pin-knocking loop and the deck trigger into an `else`, so the single `_ball = null` at the end covers both. That fits better than keeping the early return and pulling the cleanup into a helper, because the two paths already end with the same statement. Order is preserved on each path. In the cleaner path, `_ball` is still only cleared after the ball is destroyed. In the pin path, the `int.Parse(_ball)` in the loop still runs before `_ball` is cleared.

In `Menu`, `_menuTime` stores the `Time.time` at which the menu was first seen, and 0 means "not yet shown". Renaming it to `_menuShown` says that. The 0.5f delay check and the reset to 0 keep their logic. I'll probably search the project for other uses of the old name.

Since nothing should behave differently, a test should confirm two things. A cleaner-path ball is destroyed and leaves `_ball` null without touching the deck. A numeric `_ball` knocks down exactly that many standing pins, triggers the deck, and then clears `_ball`.